When a search loads Shohin records, the object doing the search silently takes on the id, shohinnaiyo, shohinnaiyot and bango of the last row read. Whatever record it held before is overwritten. A search should only return results and leave the caller's own values as they were.

Inside the read loop, the call to the Shohin constructor passes id = m_id, shohinnaiyo = ..., and so on. In C# these are assignment expressions, not named arguments. Each one writes to the current instance's member and then hands the assigned value to the constructor by position. The new objects therefore come out right, but every row also overwrites this instance's id, shohinnaiyo, shohinnaiyot and bango. After the loop the caller is left holding the last row. If no rows match, the fields stay untouched, which makes the bug easy to miss.

I'll switch to real named arguments: _id:, _shohinnaiyo:, _shohinnaiyot:, _bango:. These names are probably the constructor's parameter names, and they should be checked against it. Named arguments also bind each value by parameter name, so a mismatch in order cannot put a value in the wrong parameter, which plain positional arguments would not prevent. The same pattern exists in the Tanto, Gijutu and Reception loaders and in the customer search, so they get the same fix. A test should build a Shohin with known values, run SearchAll on rows that match, and assert that Shohinnaiyo is unchanged. A matching test for Gijutu should do the same.